The scene renderer's stencil-test state setup no longer builds against the reworked core graphics API, where the render-state presets and the binding stage flags have been reorganised and renamed. The stencil states used by the unlit and glow passes need to come from the current presets, with the same blending they had before: opaque with no blend for the unlit states, additive for the glow pass. Their cleanup also has to keep working. Until this is done the Direct3D11 renderer cannot compile, and bloom and other stencil-based passes are unusable.

The constructor builds four combined states by cloning presets from graphicsDevice.RenderStates.Combined. The two unlit states come from RenderStatePreset.OpaqueNoBlend. The additive unlit-disabled state and glowPassEnabled come from RenderStatePreset.OpaqueAdditive. Those preset names belong to the old API. The bloom processor and the single-pass effect holder move to the new names as well: BlendAdditive becomes AddAll, and BlitNoEdgeClamp becomes Solid2d. So I map OpaqueNoBlend to Default3d and OpaqueAdditive to AddAll. The new presets need the same blend and depth setup the old ones had, and I should check that in the preset table rather than assume it from the names. Neighbouring files now refer to ResourceBindingStageFlags without a prefix, which suggests the type is used from SeldaVik.Core.Graphics. I am adding that using here too, alongside the existing aliases.

Dispose currently calls SafeDispose(ref state.DepthStencil) on each cloned state. With the reworked state type, DepthStencil is probably no longer something that can be passed by ref, such as a property rather than a field. One option is to copy each value into a local and pass that, but that would only null the local, not the state. Calling DepthStencil?.Dispose() directly is clearer and still tolerates a null depth-stencil. The trade-off is that the references are no longer cleared. I need to check whether a second Dispose call is harmless for these objects. I also need to confirm that each clone owns its DepthStencil and does not share the preset's, because otherwise disposing it would break the shared preset.

A test should check that the unlit states built from Default3d have no blending and that glowPassEnabled built from AddAll blends additively, matching what the old presets produced. It should also check that Dispose runs cleanly on a freshly constructed StencilTestStates.